Two test classes each carry their own identical copy of the helper that closes every dialog and popup and lets a couple of frames run. That copy should exist once and be shared. The profile test in AccountTests also checks kingdom and power text, but its real subject is the lord's level bar. It should be narrowed and renamed to match, so a failure points at the right thing.

AccountTests and OtherTests each define a private static CloseAll(GameFixture). Each one calls UIManager.inst.CloseDlg, then CloseAllPopup, then game.RunFrames(2). Two copies can drift apart. I'll make the one in AccountTests internal, give it a short summary saying it returns to the city with no dialog or popup open, and delete the copy in OtherTests. OtherTests' finally blocks then call AccountTests.CloseAll. A separate helper class is the other option, but for one method, reusing the existing static from AccountTests is enough. It matches how OpenProfile is already exposed as internal static there.

TheProfileShowsTheLordsNameKingdomPowerAndLevelProgress asserts the kingdom value "1" and the power value "1200" next to the xp and stamina bars. Those fixture numbers have nothing to do with level progress. I'll rename the test to TheProfilesLevelBarShowsTheLordsXpTowardTheNextLevel and drop the kingdom and power asserts. I'll keep the name check and the "0/100" xp and "100/100" stamina labels. The comment should say what the test guards: the lord is the user_hero row looked up by the player's uid, not by the city's id. If the lookup used the wrong key, the bar would read some other hero's level. I'll also reword OpenProfile's summary: the profile opens from the own city's profile button, not the city's portrait.